The Xero export code for expenses, bills, invoices and payments records validation errors the same way in many places. Each place builds a message, checks whether an error with that exact text is already on the item, and adds it if not. This repeated block makes the exporters long and easy to get slightly wrong. The goal is one shared way to record a deduplicated validation error, with the same messages and the same behaviour as today.

In this expense exporter, each missing-lookup branch does the same thing. When the expense type name or project can't be found, it assigns a literal to sValidationMessage, calls expenseItem.Errors.Exists to look for a matching Message, adds a new XeroValidationError if none matches, and then breaks. The bill and invoice exporters repeat this pattern, and the payment exporter already uses its own AddPaymentError helper. I want a single AddError that takes the Errors list and the message. It should keep the "don't add the same message twice" rule, so every exporter calls it the same way. Taking the list rather than the item means it works for expense, bill, invoice and payment items without a shared item type.

The message text and the break after each call have to stay exactly as they are, so the output for users does not change. The deduplication still compares on the exact message string. I need to check whether sValidationMessage is still used elsewhere in this method before I drop any assignments. AddError has to be reachable from every exporter, probably through a common base class, which still needs a look. A test should show that hitting a missing expense type on two line items produces one error with the same text, and that a missing project still adds its own message.